Weapon showcasing in IGAWeaponManager misbehaves in three ways. In the main header state, the showcased weapon can be destroyed when it is the same object as PreviewNftView's baseWeaponImported. In the garage flow, when no garage NFT reference is available, the code reactivates and uses a weapon that was just destroyed. Separately, the "Property.Sound" entry overwrites AmmoOnWeapon with the sound value. The shared base weapon should survive the swap, a missing weapon should be reported instead of silently breaking the showcase, and sound data should no longer corrupt ammo.

Right now the showcase path calls Destroy on CurrentWeapon whenever it is non-null and then picks a new one based on HeaderComponent.instance.LastState. The existing comment already admits that in the main state CurrentWeapon can be PreviewNftView.instance.baseWeaponImported, so we destroy the shared base weapon that the preview view still relies on. In the garage branch, if GetNftObjectReference() returns null, CurrentWeapon still holds the object we just passed to Destroy, and we then call SetActive(true) on it and carry on placing and parenting it.

I'll only skip the Destroy in the exact case the comment describes: the state is isInMain and CurrentWeapon is the same object as baseWeaponImported. Everything else is destroyed as before. I could null-check or reference-compare only in the garage branch, but the real problem is the stale reference. So I set CurrentWeapon to null right after the destroy block, whether or not it was destroyed. The switch then has to assign a fresh value. In the garage branch, SetActive moves inside the null check. After the switch, if CurrentWeapon is still null, I log an error and return before the puppet placement and parenting code runs. That stops us from operating on a destroyed or missing object. It also covers any state the switch doesn't handle.

The dictionary fix is small: "Property.Sound" writes into AmmoOnWeapon, a copy-paste slip. There's probably no sound field to map, so it becomes a no-op rather than clobbering ammo. A test should check several things. The main-state swap must keep baseWeaponImported alive. A garage flow with a null reference must log and exit. Parsing a sound property must leave AmmoOnWeapon unchanged.